ToInvariantString and ToISO8601String are supposed to give culture-independent timestamps, but their output depends on the thread culture. Under Thai, the year comes from the Buddhist calendar. Under Finnish, '.' is used as the time separator. Stored values such as DateLastModified then differ by machine. They should be identical in every culture.

Both methods call DateTime.ToString with a custom format string and no format provider, so the current thread culture resolves the pattern. The existing comment says ':' and '-' are literal, but that is wrong. In a custom format, ':' is the culture's time separator, which is '.' in fi-FI. "yyyy" is read from the culture's calendar, so th-TH gives a Buddhist-era year. The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the separators would not fix the year, and changing the thread culture around each call would be clumsy and fragile. I also need to correct the misleading comment. The 'Z' stays a literal with no UTC conversion, as before.

A test should set the thread culture to th-TH and fi-FI in turn. It should assert that a fixed DateTime yields "2024-03-05 14:07:09" and "2024-03-05T14:07:09Z", then restore the original culture. The Tools type probably has to be reached by reflection, because more than one assembly carries it.